The 1D and 2D blend-tree state change methods each copy the starting state into an extra local before the tween, then interpolate from that copy. The copy adds noise without changing behaviour. Simplify both paths so the tween interpolates straight from the given old state, keeping the results the comments describe.

Both the 2D and 1D paths copy oldState into a local currentState: for the 2D path via new Vector2(oldState.x, oldState.y), for the 1D path as a plain float. The DOVirtual.Float callback, which sweeps f from 1 to 0, then lerps between newState and that copy. Vector2 and float are value types, so the copy gives no protection the parameter doesn't already have. I can drop it and lerp from oldState directly, which makes the two paths easier to read.

One caveat: the lambda captures the variable, not a snapshot. So I need to confirm that oldState is never reassigned later in either method after the tween is created. If it isn't, results stay identical, and the worked examples in the comments still hold: (0.75, 1.5) at f = 0.25 in 2D, and 0.6 at f = 0.5 in 1D. The duration > 0 branch and the killing of the previous tween stay as they are. A test should pin those sample values at those f values, and check that the final frame lands exactly on newState.